The conversion dispatch code calls methods whose names do not say what they do. One worker is just a numbered "StartConversion3". A helper called "ShowConvExceptionMessage" only logs that no output path was given. I want descriptive names so the flow reads correctly, with behaviour unchanged.

In this dispatch code, ProviderType 0 starts a WorkerThread on StartConversion3, and ProviderType 23 starts one on StartConversion. StartConversion3 is the worker that writes every ticked folder into one store at FolderNameBox, and its name hides that. In the else branch, ShowConvExceptionMessage is called just before a decoded message box. It shows nothing itself. It appends "No output path was given: the conversion did not start." to the log and calls hideLoading, so the name points a reader at the wrong thing. I'm renaming them to ConvertFoldersToStore and LogMissingOutputPath. I'm not restructuring the branches: the thread creation, the type-23 path and the message box stay exactly as they are.

This is one pass across the project. The same pass renames StartConversion2, Button2_Click, btn_Start_Click, MakemetaFiles, CheckAndClose_Dialog_Processes, cms_MenuItemClick and the certificate callback in other files. Every caller, delegate construction and doc comment that mentions the old names has to follow, and so does any designer wiring for the menu handler. The renamed worker is still a parameterless async void method, so it still fits ThreadStart. Any string-based or reflective use of the old names still needs a look. The check is that the build succeeds and that each provider type still starts the same worker as before.